In the ready-room team layout, the counter for visible team cards is named `index2`, which sits beside `index` and says nothing about its role. The name should state that it counts only visible teams, so the slot logic reads correctly. Behaviour must not change.

The loop runs `index` over all four team slots. It hides each team card whose faction is inactive, and shows it only when `_step` is `ReadyRoomStep.Team`. For every card it shows, it takes the next value of a second counter, `index2`, as `visualSlot`. That slot decides the card's position: a lone visible team is centred, and otherwise even slots go to the left column (-234) and odd slots to the right (234). The counter only moves forward for shown cards. So it is a count of visible teams, but the name `index2` makes it look like a second loop index over the same four slots. That invites confusion with `index`, or a future edit that increments it for every slot.

I am renaming it to `visibleIndex` and changing nothing else, so placement of centred, left and right cards stays the same. The dashboard faction-pool code has the same kind of vague name, `active2`, and I am renaming it to `inMatch`. There is no behaviour to test. A check that the layout is unchanged with one, two, three and four active factions is enough.